The two copy routines in the data class each carry their own copy of the logic that re-points extension columns at the copied categories, since copied categories get new Ids. The copies have drifted. One assumes every extension table returns a column list. It also looks up the copied category by name even when the original category was not found. The other skips those cases. I want both copy paths to remap extension columns the same way, with the more careful handling, so that fixes made to one path also apply to the other.

At present there are two copy methods on this class. After each builds `_copy` and re-points its categories and views at it, each walks `_copy.LamaTables.IExtensionTables()` and moves every `ExtensionColumn` to the copied category that has the same name as its old one. The first method does this for every copy. It does not null-check `GetExtensionColumns()`, and it passes `LamaCategories.GetCategory(extCol.CategoryID)?.Name` straight into a name lookup on the copy, so a missing original category becomes a lookup by a null name. The second method does it only when `fullCopy` is false. It skips tables with a null or empty column list and skips columns whose original or copied category cannot be found.

I will pull the loop into one private helper on the class that takes the copy. It will use the defensive form from the second method, and both call sites will call it. The helper has to be an instance method because it resolves the old category against this object's `LamaCategories` and the new one against `_copy.LamaCategories`. The second method keeps its `!fullCopy` guard around the call, so that condition does not change.

The first copy path changes slightly. A table returning a null column list is now skipped instead of failing, and a column whose old category is unknown is left alone without a name lookup by null. I don't expect a name lookup with null to have matched anything useful, but `GetCategory(string)` probably deserves a look to be sure. A test should copy data with extension columns tied to named categories through both paths. It should check that each column's `CategoryID` equals the Id of the same-named category in the copy. It should check that a column with an unknown category keeps its Id. It should also cover a table with no extension columns, and it should confirm that a full copy still leaves Ids untouched.